A family category placeholder with no cached device model throws a null reference exception. This happens when its model appearance is read or when its colour is set. The placeholder should tolerate a missing device model, so the view keeps working instead of crashing.

In FamilyCategoryPlaceholderModelView, the ModelAppearance getter reads DeviceModel.ModelAppearance directly. The ColorInfo setter writes the new value into DeviceModel.ColorInfo. Both assume DeviceModel is always present, and it can evidently be null. When it is, any binding that reads ModelAppearance, or any attempt to assign a colour, throws. I would guard both accesses rather than force a DeviceModel to exist, because creating one just to hold a colour could bring in side effects I don't want.

ModelAppearance is typed as Enum, a reference type, so a null-conditional read yields null. Bindings should cope with that, though converters that consume it probably need a look. In the setter I skip the store when DeviceModel is null but still raise the ColorInfo, ButtonColor and StripeColor notices, so the UI keeps refreshing. The getter for ColorInfo likely needs checking for the same assumption. Tests should cover a null DeviceModel: reading ModelAppearance returns null, and setting ColorInfo neither throws nor drops the notifications.